When one of the wrapper calls in the graphics card profile code fails, the early-exit path should clearly report failure. Right now it hands back a status variable, so readers have to trace that variable to be sure failure is really reported. The code should state failure explicitly.

In these methods, each call into the wrapper with adapterIndex is checked, and a nonzero resultFromWrapper makes the method return early with bResult. bResult is set to true only later, after the calls succeed. So it is probably still false at those early exits, but that holds only as long as nothing assigns it earlier. Someone who adds an assignment, or reorders the code, could make a failed wrapper call look like success. Anyone reading the method has to trace the variable to know what the early return means.

I will make each early-failure branch return false directly, in all three places where resultFromWrapper is checked, including the one before PrepareVgaPerformance. I am not restructuring around bResult, since it still carries the success result at the end. The behaviour should stay the same, assuming bResult is still false at those points, which I should confirm. A test should pin down that a nonzero wrapper result makes each method return false.